After a manual bulk SMS to some houses, the automatic arrears reminder can miss a different overdue house. For example, I bulk-message house 101, and house 102, which is also overdue, never gets its "请缴物业费" reminder. The bulk send's SMS log does not record which house (or place) it actually messaged in the form the reminders read. A one-off notice to one owner should not silence another owner's reminder. The bulk-send log should identify each house or place by its own ID, so the reminders skip only the right one.

The send loop in frmSendSMS fills an SMSLog entry for every row it finds. It sets Memo from the row's Department and sets the phone according to SendT. It does not set PersonID from the row's ID. As a result, the bulk-send log's PersonID does not hold the House.ID (or place ID) that was messaged. The existing bulk-send test confirms this: it compares PersonID against variables named House, NoPhone, Shop and Place, which look like tree-node identifiers and not database IDs.

The reminder checks in AutoSMSControl, OweCheck and PreOweCheck, probably look up SMSLog by PersonID and DepType to decide who was already messaged. If the bulk log carries a node identifier, the numbers can collide with another house's real ID. That house then appears already reminded and is skipped, which is what the user sees. The fix is to write row("ID") into x.PersonID next to Memo, with a comment saying the reminders read it. I do not want to change the reminders to interpret node identifiers. The database ID is what every other log writer and reader should agree on, and the change belongs where the wrong value originates. I still need to check the other places that write SMSLog, to confirm they already use the ID.

Once PersonID is fixed, the existing bulk-send assertion has to expect real IDs: "1 0 True", "2 0 False", "3 1 True", "1 2 True", and the trailing "0 0 True" row. A house and a place can both have ID 1, and DepType tells them apart. That is why the reminders need the pair, and why the ID alone is not enough for them.

For the new test I need the same reminder setup that the arrears test builds inline. That setup turns on both reminders, sets their texts and the pre-expiry days to 3, and sets both schedule pickers to Now. It first waits while Now.Second is 40 or more, so the checks still run in the minute that was saved. I will pull that into SaveReminders. I will pull the form-hosted AutoSMSControl with guaranteed Release into Reminders. The worker-thread invocation of a private check by name becomes a shared Check that takes the control. The arrears test then reads as three assertions, and nothing about it changes in behaviour.

The new test adds houses 101 and 102 with no fee-expiry rows, so both count as overdue. It asserts that the first one's ID is 2, because the point is that the logged number is the House.ID and not something else. It saves the reminders and opens frm_SMS. It ticks only the messaged house under TabHouse, sends "明日停水", and asserts that exactly Number(1) succeeded. Then OweCheck must send to Number(2) alone, and Number(2)'s texts must be just "请缴物业费". The first house not being reminded again follows the reminders' own skip rule for a house already messaged, which I should confirm rather than assume. What the test pins down is that the other house is not wrongly skipped.

The timing guard still matters for the new test. The bulk send happens between saving the reminders and running OweCheck. Waiting until early in the minute leaves room for both steps before the saved minute passes.